The test that builds a sample AddData profile still assembles its mapping schemas by hand: it creates each MappingSchema, MappingClass and MappingProperty object, sets their properties one by one, and parses filters and expressions itself. Other tests in the suite already build class mappings through the shared host fixture, so this one is long, repetitive and out of step with them. I want it to describe the same profile through the fixture's shared mapping helpers, so it is short to read and consistent with the rest. The profile it produces, and what the test checks, must stay exactly the same.

Right now the profile-building method creates the forward mapping from "Default" to "IndustryModelSchema" in full. ROADS maps to WA_ROAD with a parsed ClassFilter, a direct NAME-to-NAME property, and a DOUBLE_WIDTH property computed from Expression.Parse("WIDTH * 2"). OWNERS is a class with no target name and no filter. The reverse mapping sends WA_ROAD back to ROADS with NAME only, and a second, empty "Default" schema feeds the SDF entry. That is about a dozen lines of object setup for something other tests already write in one call, such as MapClass("VALVES", "WA_VALVE", null, P("NAME", "LABEL")).

My plan is to import the fixture's static members and state each mapping in a single call. MapClass and P already exist and are in use. I also need a schema-level helper that takes the source schema name and the classes and fills in "IndustryModelSchema" as the target. I need an expression-property counterpart to P, which parses its text the way P's sibling would. With those, the FDO Expression import is no longer needed in this file. The reverse schema goes from "IndustryModelSchema" to "Default", so it does not fit the helper's default target. I will keep its MappingSchema construction explicit and only build its class through MapClass. I prefer that to adding a target parameter just for this one case.

There are edge cases to get right. For OWNERS, MapClass must accept a null target and a null filter and leave both unset. It must not try to parse a null filter string. When a filter string is given, it must become Filter.Parse of that string, as it is now. The empty SDF schema has to come out with no classes, which means the helper has to accept an empty list of classes. The connection strings, the coordinate-system overrides and the connection dictionary entries are untouched.

Alongside this, I am moving other shared bits into the fixture. FilePath and Count get moved there, and WKB handling goes through OSGeo.FDO.Geometry.Wkb instead of the NetTopologySuite reader and writer. Files that had their own copies then need a look so they use the shared ones. For testing, the existing assertions on this profile should stay as they are, because they should pass unchanged against the refactored builder. They need to keep pinning down the class and property names, the DOUBLE_WIDTH expression text, the ROADS filter, and that OWNERS has no target.